The about panel's `Images` holder has fields for the logo, text and social/product button images, including the grey not-hovered variants. Nothing fills them from the shared image library, so they stay null and the panel shows no artwork. It should be possible to build the holder straight from a loaded image library, so every image is available when the panel is drawn.

Right now `Images` is only a set of internal `BitmapImage<NativeBitmapImage>` fields and an accessor. The accessor returns them as stored, with no loading and no null check, so an unset field comes back as null. The image library now loads the whole archive up front and exposes `getImageSource(name)`. That method returns an entry keyed by file name without "@2x" and ".png", and it throws KeyNotFoundException for a name the archive lacks.

I'll add a constructor that takes the library and looks up each field by its name: "logo_mask", "logo2", "logo_text", "twitter", "facebook", "epicpen", "tank", and the "g"-prefixed grey versions. Creating images lazily inside each accessor would spread the lookups out. It would also hide a missing file until that image is drawn. Looking everything up eagerly means a misnamed entry fails the moment the panel is built.

The archive has to contain all eleven names. Whoever creates the about panel probably needs updating to pass the library in. A test should build the holder from a library over a small archive and check that every field is non-null and matches `getImageSource`. A second test should confirm that a missing entry throws at construction.